An application should be able to load a plug-in that is named on its command line. The name may be a relative path, which should resolve against the application's own directory rather than the working directory. A missing file should come back as an error result that the caller can report, not as an exception thrown later during loading.

This class already builds a plug-in's loader setup from a friendly name and a DLL path through DefaultPlugInSetup. It also sets up the plug-in's AppDomain, using the application's directory as base. A caller that has only the raw string from the command line still has to resolve the path and check that the file exists before it can get a setup. That logic belongs next to DefaultPlugInSetup, so every startup path handles it the same way.

I combine the string with AppDomain.CurrentDomain.BaseDirectory and pass the result through Path.GetFullPath. Path.Combine returns an absolute argument unchanged, so absolute paths work as they are, and relative segments are normalised. If the file is missing, I return ResultServiceHelper.GetDataResultError carrying a FileNotFoundException. Otherwise I return NewDataResultOk of DefaultPlugInSetup, with the file name minus its extension as the friendly name. The resolved path goes out through an out parameter, so the caller can name the file in its message even when loading fails. A test should cover a relative name, an absolute name and a missing file.